Plate part corner treatment standards cannot yet be compared for geometry, while piecemarks, standard parts and toolpaths are getting that ability. Two corner treatment standards should be reported as the same when they have the same treatment type and radius, as interchangeable when they differ, and as not interchangeable when compared with an object of another type.

Today STRUCT_PlatePartCornerTreatmentStandards ends with its fill helpers, such as the one that sets STRUCT_spPlatePartCornerTreatmentStandardGetAllFromNotProjectSplit and calls Fill. It has no CompareGeometry member, so it cannot take part in geometry comparison the way the sibling struct-part classes now do. I am adding a public virtual CompareGeometry that takes the other comparable plus the local and remote datasets, following the same shape as those classes. An exact type check returns NotInterchangeable for anything else. Otherwise the result starts as Interchangeable and becomes Same only when StructPartGeometryCompare.SameValue matches the treatment type ID and SameDouble matches the stored radius column, mcolPlatePartCornerTreatmentStandardRadius_mm.

The name is not part of the geometry, so I leave it out of the comparison. There are no joined children here, so CompareComparableJoinedItems is not needed. I end with GC.KeepAlive(this), as the siblings do. Whether the class's interface declarations need updating still needs a look. A test should cover three cases: the same type and radius give Same, a different radius gives Interchangeable, and a foreign type gives NotInterchangeable.